In the star-of-the-day screen, a JSON reply that is not an object makes the list code fail. When a chosen picture's download finishes without a sprite, the processing overlay stays up and the screen keeps polling forever. Both failures should end cleanly, with the overlay gone.

Today the JSON branch only guards against an error, missing text, or text under 5 characters. Anything longer goes to Json.Deserialize and is cast to Dictionary<string, object>. If the body is valid text but not a JSON object, the cast gives null, and dict["status"] then throws. So I add a null check before reading status and extend the comment to cover this case. The pipe is still dropped either way, so the list is still built only once.

For the image, Update polls images[trytoset] and applies the sprite once it has one. A download that completes without a sprite, such as a missing file, never meets that condition. Then trytoset stays set and Processing stays active. I add a branch that fires when the pic's pipe is ready but no sprite came back: it resets trytoset to -1 and hides PhotoLoader.Instance.Processing. It does not call SetImage, so the current texture is probably left as it is. A test should delete a star image, call SetImage, and expect the overlay to clear.